In the worklist data-flow analysis, a function whose body begins with a loop that jumps back to the start node (for example a do-while as the very first statement) gets wrong results. When the worklist revisits the start node, its flow is rebuilt only from its predecessors, so the initial facts the analysis supplies for the entry are lost. The start node's flow should always include those initial facts, however often it is revisited.

Right now the start node gets its flow once during initialization from DataFlowProvider.GetStartNodeInitialFlow() and is marked visited. After that, every node the worklist processes, the start node included, has its flow recomputed by MergeDataFlows(current.Previous). Normally the start node has no predecessors, so this never matters. But when a loop's back edge targets the start node, it does have a predecessor, and the merge overwrites the initial flow with whatever comes around the loop. The entry facts disappear, and a wrong fixpoint spreads from there.

I'll save a reference to the start node and a separate copy of its initial flow at initialization. Reusing graph.StartNode.DataFlow won't work, because that object gets overwritten. Whenever the current node is the start node, I fold the saved flow into the merge result: Merge if predecessors gave a flow, Copy if they didn't. Then I set hasDataFlow to true so the node always gets transferred. This leaves every other node alone.

I still need to check that CleanDataFlows and any reuse of the algorithm on another graph reset these fields correctly. The test should cover a do-while at function entry and assert that facts established only at entry survive at the loop head and after the loop.